The main game class keeps its state in fields whose names say nothing about what they hold: the sound effect, the spawn timer, the background colour index, the growth counter, the visibility flags, the two growing rectangles and the three fly-in images all have unclear names. Anyone changing the timing or the drawing has to trace each field back to where it is loaded or used first. The fields should be named for what they hold or do, so the file reads on its own. Nothing the game does on screen or in sound should change.

Today the class loads its assets into fields that don't match them. `backaraa` holds the "marma" sound. `ollonBollen` holds the "bumz0r" texture. `barapa`, `papa` and `padipom` hold "peen1", "peen2" and "peen3". The state fields are just as unclear. `fredriksson` adds up elapsed milliseconds until a spawn is due. `splash` indexes `colors` for the background clear. `pumba` counts frames of the accelerating growth. `Toelt` is the rectangle drawn in `Color.Wheat`, and `fragglar` is the rectangle `ollonBollen` is drawn into. The flags `blorp`, `bregott`, `porrtatisen` and `timon` switch on the korv sprite, the wheat rectangle, the bumz0r rectangle and the three fly-in images.

The cure is a pure rename, and I want the new names to come from the code itself. Where a field holds a loaded asset, I name it after the asset string, because the load line then documents itself: `bumz0r`, `peen1`, `peen2`, `peen3`. The sound becomes plain `sound`, since there is only one. The rest are named for their role. `spawnTimer` is compared against 192 or 384. `colorIndex` wraps at `colors.Count`. `wheatGrowth` drives the rectangle growth. `wheatRect` and `bumz0rRect` are the two rectangles. The flags become `korvShown`, `wheatShown`, `bumz0rShown` and `peensShown`, which says what each gates in Draw.

I thought about going further, for example putting the three peen textures and positions into arrays, or naming the flags by time threshold instead of by what they reveal. Arrays would change the structure and the per-image motion, which differs for each image, so it is a separate job. Names based on time would go stale the moment someone retunes a threshold. Names based on content stay true. So I keep the declarations, their order, their initial values and every expression as they are, and change only identifiers.

Several comments name the old fields directly. One describes the `blorp` flag as making the setup run once, and another refers to `colors[splash]` staying in range. These have to follow the rename, or they will point at names that no longer exist. The other comments describe behaviour and need no change. Every statement keeps its exact arithmetic and its comparisons: the 3900 ms start, the 11, 13, 16 and 22 second checks, the growth steps, and the per-frame position steps in Draw. That way the rename cannot change timing.

The main risk of a rename here is a reference by string rather than by symbol, which the compiler cannot catch. The test harness reads the sound field by reflection through `Field<SoundEffect>(Game, "backaraa")` to check `IsDisposed`. That string must become "sound", or the lookup breaks even though the game still builds. I also need to search the rest of the solution for other reflective or string references to these private fields, which would probably live in the same test project.

The test should confirm that behaviour is unchanged. The key check is that `SoundDisposed` still ends up true after the game exits, which proves the reflected name resolves to the renamed field and that the dispose still runs before `Exit()`. Beyond that, the existing timing checks on update rate and last update time should pass as before, since no number or condition moves.